In the question item type dictionary screen, pressing "save and exit" with an empty type name still closes the edit panel once the warning box is dismissed, so the user's unsaved entry is lost. A failed save should leave the panel open for correction.

Right now btnSaveAndExit_Click calls btnSaveAndAdd_Click and then hides groupBottom and resets the button styles, no matter what happened inside. btnSaveAndAdd_Click returns early with "请输入问卷类型名称！" when txtName is blank, and on an insert or update error it also never reaches the success branch, yet the caller has no way of knowing. The exit step runs anyway.

I'll have the save routine record whether the last save went through. The flag is reset at the start of every btnSaveAndAdd_Click and set only where MessAge is empty, in both the insert path and the update path. Save-and-exit then returns before hiding the panel if the flag is false. I'm not refactoring the handler to return a bool because it has the event-handler signature and is wired to a button. A test should click "add same level" and then save-and-exit with no name. It should assert that the name warning appeared and that groupBottom is still visible.